The private `settle` helper, which pumps window messages for a short while so that drawing finishes, lives only in one test class. New playback tests also need to wait for drawing after stopping a simulation. Every test class should be able to share that wait instead of copying it.

Right now this test class has a private static `settle()` that starts a Stopwatch and calls `SimHost.PumpUntil` until more than 200 ms have passed. It runs after `host.Sim.Refresh()`, at the start of `assertCentreRayAlong`, and after each xdotool process exits. The playback tests I am writing need the same wait after `StopSimulation`, so they can check that the tool position has not moved. I could copy the helper into that class, but a second copy with the same 200 ms threshold could drift apart from the first. `SimHost` already owns `PumpUntil`, so a public static `Settle` belongs there, and it can call `PumpUntil` directly.

In this file I delete the private helper and point its three call sites at `SimHost.Settle()`. The behaviour stays the same: pump messages until the stopwatch passes 200 ms. The `Stopwatch` using is still needed here, since `Process` also comes from it. The existing render and camera-ray tests should pass without changes. The new timer-playback test then relies on the shared wait.